The Exchange calendar plugin names its password encryptor dependency `_iPasswordEncryptor` (and its constructor parameters `iPasswordEncryptor`), borrowing the interface's "I" prefix. There is also a misspelled local, `acitivities`, and a needless `@from`. These should read like normal C# naming so the code is easier to read and search.

Across the day-view loader, the activity fetcher and the add-source wizard view model, the IPasswordEncryptor is stored in a field named `_iPasswordEncryptor` and passed in as `iPasswordEncryptor`. That carries the interface prefix into an instance name, which is against the usual convention. In this wizard file the field is used twice, once to encrypt the entered Password and once to hand `Decrypt` to ExchangeCalendarImporter.GetEvents. I'm renaming it to `_passwordEncryptor` and the parameter to `passwordEncryptor`. This is a pure rename with no change in behaviour. Every use has to move together or the build breaks.

While I'm here, I'm fixing `acitivities` in the fetcher and dropping the verbatim `@from` in the importer. `from` is only a contextual keyword, so it works as a plain identifier there. A compile plus the existing import tests should be enough. Constructor injection probably resolves by type, but I still need to check whether any registration passes the parameter by name.